Every tray tool (forceps, cavity filler, germ killer and others) carries its own copy of the same pick-up and release handling, which stops and restarts the pulse and shows the identification. The copies can drift apart. The forceps should behave exactly like the other tools through one shared implementation.

Right now BlackTeethRemover declares its own identication field along with OnClick and OnRelease. OnClick disables the parent's TweenScale, resets the parent's scale to Vector3.one and shows identication. OnRelease turns the tween back on and hides it. CavityFiller and Germs carry the same code word for word. I'm putting that code in a TreatmentTool base class and having these components derive from it. The base also holds the checklist fields and a TickStep helper for the tools that finish a step. The forceps doesn't use TickStep, because its step is finished by TeethNew, so for it I only delete the duplicated members and change the base class.

identication moves to the base with the same name, and the handlers keep the same public names. So the serialized reference and the inspector or message wiring probably still resolve, but I need to confirm that in the scenes. The forceps will also show the unused checklist fields in the inspector, and that is harmless. To test it, I pick up and release the forceps: the pulse should stop, the scale should reset, and the identification should toggle as it does now. Pulling a black tooth should still flag its quadrant and open the popup.